The theme code has too many names for the same thing. The current theme can be reached as `ThemeProvider.K()`, `Current()` or `GetCurrent()`. Its palette can be reached as `CgZ28hK()`, `Palette`, `Reference()`, `GetPalette()` or `GetColors()`. Each colour slot answers to a one-letter name, a descriptive name, and sometimes a separate `Get…` name. Reading the tree view's painting code, you cannot tell which palette colour a glyph or a selected row uses without tracing slot numbers by hand.

I want one way to reach the current theme, one way to reach its palette, and one name per colour slot that matches its setter. Rendering must look exactly the same afterwards.

Today NodeTreeView gets every colour through `ThemeProvider.GetCurrent().GetColors()` followed by a `Get…` method. The glyph images use `GetGlyphColor` and `GetGlyphHoverColor`. Backgrounds use `GetBackColor`. Selected and drop-target rows use `GetSelectedFocusedColor` or `GetSelectedColor`, depending on focus. Group headers use `GetGroupTextColor`, and tag borders use `GetBorderColor`. It subscribes to theme changes with a `ThemeProvider.StartupAction` delegate. That delegate's name is misleading, because the callback runs on every theme switch, which is why the control reloads its images in `OnThemeChanged`.

The root cause sits in ThemeColors. Its summary explains that ColorThemeBase fills the slots through one-letter names and ThemedFormBase through descriptive ones, in the same order. The panels then read through the `Get…` names. So one slot carries up to three names, and nothing in the `Get…` names says which slot they alias. I plan to make the descriptive name the only one: `SetLightText` paired with `LightText()`, `SetControlBackground` with `ControlBackground()`, and so on. I will drop the one-letter accessors and the `Get…` aliases. On the provider side I keep `Current()` and `GetPalette()` and remove the other spellings. The delegate becomes `ThemeChangedHandler`, so its name says when it fires.

I considered going the other way and keeping the `Get…` names, since callers like this one already use them. The setters are descriptive, though, and ThemedFormBase already writes through them. Matching getters to setters means reading and writing a slot use the same word, and the doc comment can simply say each slot is filled by its setter and read by its getter. The `Get…` names also encode a use ("glyph", "group text"), not a colour, and that use does not hold once a second caller reads the same slot for another purpose.

The risk is mapping an alias to the wrong slot. Each one has to be resolved through the old definitions, not guessed from its name. For this control, my reading so far gives these mappings: glyph colour is LightText and glyph hover is AccentHighlight. Back colour is ControlBackground. Selected-focused is AccentSelection and selected-unfocused is GreySelection. Group text is DisabledText, and border is BorderColor. I still need to confirm the last two against the old alias definitions before removing them. The hover title brush is derived from the selected-focused colour through `ColorContrast`, so it must follow AccentSelection too. The selected and drop-target branches must keep choosing by `Focused` exactly as before.

Other callers must move in the same step. DockHost paints with the old back-colour and border aliases. GridEventBridge reads through `K().CgZ28hK()` with one-letter getters and subscribes through `K(new StartupAction(...))`. The rest of the project probably has more such callers, and the build will find them once the aliases are gone. Both subscribe spellings must keep working: the test subscribes once with a bare lambda and once with an explicitly constructed handler.

The theme test should check four things. Switching themes with `SetCurrent` notifies every subscriber, for two calls in total. `Current()` returns the new theme. `GetPalette()` returns the same palette object each time and a different one from the previous theme. Slot values stay opaque after `Set`, for example `PrimaryBackground().A` equals 255. Its assertion that `DefaultConfiguration` is dark stays as it is. Its old checks that a one-letter name equals a descriptive name lose their point once only one name exists, so they should either go or be rewritten against the setter.